The keyboard-spacer renderer on Android keeps its keyboard show/hide listener after the view leaves the screen or is disposed. Stale handlers pile up and can act on dead views. The listener should live only while the view is actually in a window and be released on proper disposal.

Right now the renderer calls RegisterForKeyboardNotifications inside the element-change path, right after setting Element.HeightRequest to .001f. Nothing ties that subscription to the view's window. The only release is in Dispose, and it is guarded by `if (!disposing)`, which is inverted. So on a normal managed Dispose(true) the handler is never removed, and it runs only on the finalizer path, where touching other managed objects is wrong. The comment I'm adding reflects the intent: the handler should be removed from the same window's observer it was added to, which probably means the view tree observer.

I'll move registration into OnAttachedToWindow and unregistration into OnDetachedFromWindow, keeping attach and detach symmetric. That also covers a view that is detached and reattached without a new element. I'll flip the Dispose check to `disposing` so explicit disposal cleans up too. One thing still needs a look: Unregister may now run twice, once on detach and once on dispose. It has to tolerate that, probably by checking whether the handler is still registered. A test should attach and detach repeatedly and confirm a single handler fires afterward, and should confirm that disposing leaves no active listener.